The check for whether a publication type is still in use gives wrong answers. It reads publications through an argument set that does not fit the publication service as it stands. The check should look at every non-deleted publication, whatever the current user may see. Otherwise a type might look unused when some publication still references it.

Today the usage check calls GetPublications with checkLock, the document/topic/topic-type out lists, addHomeProject and onlyWithPubType. It then asks whether any publication in the result still references the type, skipping entries with a null type. The publication service's GetPublications now takes includeDeleted, out lists for categories, products and publication types, and ignorePrivilege, so the old named arguments no longer match. The bookmark call elsewhere is being adapted the same way. Beyond fitting the signature, the check's answer matters. If rights filtering hid publications, a type held only by publications the user cannot see would be reported as free.

So I pass includeDeleted: false, discard the three out lists, and set ignorePrivilege: true. I also update the comment to say this. Excluding deleted publications is a choice to confirm: a deleted publication that still holds the type would no longer block it. Null-type entries stay skipped. A test should check that a type referenced only by a publication the user lacks rights to still counts as in use.